The polyalphabetic ciphers form has buttons for Vigenère and Autokey encryption and decryption, for the Kasiski analysis and for the coincidence index, but clicking them does nothing. The same goes for the plaintext update that should rebuild the plaintext from the letter assignments entered in the statistics window. Users therefore cannot try these ciphers, or attack them, in the program. Each button should do its job on the texts in the output window. Code words should be cleaned to letters, and missing input should get a clear German message rather than an error.

Right now the class ends after the handler that calls Me.BringToFront(). Button19, Button20, Button27, Button28 and Button18 to Button24 have no Handles clauses anywhere, so their clicks have no effect. The fix is one handler per button. Each handler reads winout.tb1 or winout.tb2, and all but the Kasiski, key guess and coincidence index handlers write to the other box. Every letter input goes through alphonly first, and the cleaned text is written back into its box, so the user sees exactly what was enciphered.

For Vigenère, the letter at position i is shifted by the code word letter at i Mod u.Length. Label36 shows the cleaned code word's length. Decrypting subtracts the shift, and I add 26 before taking Mod because VB's Mod keeps the sign of a negative operand. An empty code word, for example one typed as "123", shows "Bitte gib ein Codewort ein !" and exits before the output box is touched. Autokey needs no modulo on the key index. For encryption, the key stream is simply the key followed by the plaintext. For decryption, each recovered letter is appended to u, so u is always at least one letter longer than i.

The plaintext update reads statistik.buchstabeneu for each cipher letter. That only works while the statistics window is open, which the button's enabled state probably guarantees; I'd confirm that before relying on it. A "." means the letter has no assignment. When CheckBox6 is checked, such a letter is replaced by the cipher letter in upper case, so the known parts stand out.

For Kasiski, I could compare every trigram with every later trigram, but that is quadratic in the text length. Instead I keep the last start position of each three-letter group in an array of 17576 entries, indexed as a base-26 number, and store i + 1 so that 0 can mean "unseen". Each repeat stores its distance in dif. I still need to check that dif and difmod, which are declared elsewhere, can hold up to t.Length - 2 distances and 100 sizes. Taking the block size with the highest divisor count would almost always give 2, because small numbers divide many distances. So I take the largest size from 2 to 100 whose count reaches at least 80 % of the maximum. When there are no repeats, the user gets a message. TabControl1 is disabled while the ProgressBar4 passes run, so the user cannot start another action in the middle.

The key guess checks that the block size lies between 1 and the text length. For each column it takes the most frequent letter as the image of "e", which gives one key letter per column. A separate button then decrypts with that key. The coincidence index needs at least two letters. The Friedman estimate divides Doubles, so a zero divisor gives infinity rather than an exception, which is acceptable for a display label.

Tests should pin the visible results. Vigenère with "Hallo Welt" and "Kryptos" gives "rrjahkwvk", Label36 shows "7", and decryption returns "hallowelt". "123" as the code word brings up the Codewort message and leaves tb2 unchanged. Autokey with "zug" turns "Angriff im Morgen" into "zhmrvlwqrrwdsse", and decryption reverses it. The plaintext update gives "the.e....e" without CheckBox6 and "theQeWWEKe" with it. A Kasiski run on a longer German text should recover the block size, the key and the plaintext.